Three problems in the social/leaderboard network code. When sign-in succeeds, the success callback runs before the local user is updated, so anything reading LocalUser inside the callback sees the previous user. Loading all leaderboards uses one shared list, so two overlapping loads clear and fill the same list and return mixed results. Loading scores for a leaderboard with no entries is reported as a load failure. Callers should see the current user in the callback, get their own leaderboard results per request, and see empty boards treated as not failed.

In the authentication success branch, the callback is invoked with Error.None and only afterwards is LocalUser assigned from Social.localUser. A listener that reacts to success by reading LocalUser, for example to show a name, gets the stale value. Moving the assignment ahead of the callback is enough. The comment there says the callback sees the previous value, so it has to change to match the new order.

The leaderboard load clears the instance field _leaderBoards and then starts a chain in which each InitScoresLoaded for a board that loaded appends to that field and, after the last id, hands the field to the callback. A second call made before the first chain finishes clears the list under the first chain, and both chains then append to the same object. I could guard against a second call while one is running, but that changes what callers get. Giving each call its own list, created at the start and passed down the chain through InitScoresLoaded, fits the one-request-at-a-time chain and needs no locking. The extra parameter has to be threaded into both lambdas. The Clear on _leaderBoards stays, but nothing adds to it any more. If other code reads _leaderBoards after a load, it probably sees an empty list now, so I still need to check those readers. The behaviour that skips failed boards and still reports Error.None does not change. A test should start two overlapping loads and check that each callback gets exactly one entry per loaded id and no duplicates.

In UserInfoLoaded, an empty profiles array always leads to Error.LoadFailed. For a board with no scores, the formatted list is empty, so no profiles are expected and none come back. Limiting the failure to the case where formatted has entries lets an empty board fall through to the other branch, which presumably reports it normally. A test should cover an empty board and a non-empty board whose profile lookup returns nothing.